In the watermark-removal preview, the region I select with the mouse only counts when I drag right and down. Dragging left, up or diagonally the other way draws a red box but gives an all-zero region. A box that starts left of or above the image also comes out wrong. Any drag direction should give the region the box covers, trimmed to the image. The preview also seems to hold on to resources: each repaint and each refreshed preview adds more. That matters when I adjust the watermark area many times in one session.

The mouse handler already builds `selectRect` with Math.Min and Math.Abs, so the rectangle itself does not depend on drag direction. The trouble comes after that. `w` and `h` are taken as `e.X - x` and `e.Y - y`, so they measure to the pointer rather than to the rectangle's far edge. The checks `e.X <= selectRect.X` and `e.Y <= selectRect.Y` then zero everything whenever the pointer ends up left of or above the corner. Clamping at the right and bottom also tests `e.X` and `e.Y` against the preview size, not the region's own far edge. I want all of this worked out from the rectangle alone. I'll clamp the origin to at least 0, take the width and height to `selectRect.Right` and `selectRect.Bottom`, and zero the region when either comes out non-positive. The far-edge clamp then becomes `x + w >= previewWidth`, and the same for height. An all-zero region stays zero under that clamp. The existing "starts beyond the preview" check still applies. I'll rewrite the comments to match, keeping the 960/900/1000 example, which still gives 60. The crop form computes its box the same way and needs the same fix.

The paint handler creates a new red Pen on every repaint and never disposes it. I'll use the stock `Pens.Red` instead, which must not be disposed. When the preview is refreshed, the old image is dropped without being disposed. I'll keep a reference to it, set the box's Image to null first so nothing paints a disposed image, dispose the old one, and then load the new file.

A test should pin down several cases. A drag up-left over the same area should give the same x, y, w, h as a drag down-right. A box starting at negative coordinates should be trimmed to the image origin. An empty or zero-size box should give all zeros. A box running past the right edge should be clamped to the example's 60.